The customer subscriptions form no longer builds against the reworked Utils helpers. The shared Utils API has been reorganised: the wait-dialog helpers, the call that tells the online store about a subscription change, and related customer and series helpers now go by new names. This form still uses the old ones, and so does one of its own grid-reload calls. The form should compile and behave exactly as before. The loader must still be shown and hidden on every path, and deleted subscriptions must still be reported to the store with the same status and source.

Right now this form calls `Utils.ShowWaitDialog` and `Utils.HideWaitDialog` all through its button handlers. These are `btnSave_Click`, `btnBatchSubEntry_Click`, `btnVariantManagement_Click`, the special-orders handler, `btnDeleteSelected_Click` and `btnDeleteAll_Click`. In the save loop, after each database delete, it calls `Utils.CallActiveSubscription`. It passes the series code taken from the `~`-split of `CustomerDelSubsIDs`, the customer email, `SubscriptionStatus.Subscription` and `SubscriptionSource.WooPos`. After a successful save it reloads the grids through `loadSubscriptions`, `loadSubscriptionsPostings` and `loadSpecialOrderPostings`.

The cause is a rename in the Utils surface. Other callers already use the new names: the loader is `Utils.ShowLoader` / `Utils.HideLoader`, and the store subscription call is `Utils.subscriptionProduct`. The bulk-subscribe screen already calls `subscriptionProduct` with the same argument shape (series code, email, status int, source int) and gets back a `WooCommerceSubscriptionResponse`. The new licence form pairs `ShowLoader` with `HideLoader` the same way. So this form just needs to follow. The subscription-grid reload becomes `displaySubscriptions`. I have to confirm the method definition in this file carries that name so the call resolves.

I'm choosing a straight rename over two alternatives. One is to keep thin wrappers under the old names in Utils. The other is to add local helper methods on the form. Wrappers would leave two names for each operation and keep the old vocabulary alive. A local helper would hide the fact that this is the same shared loader every other form uses. The argument lists don't change, so a rename keeps behaviour the same. The `subscriptionProduct` call keeps its arguments. `wooResponse` is still assigned and, as far as these lines go, still not checked. I'm not changing that here.

Edge cases are mostly about loader pairing. In `btnSave_Click`, the success path hides the loader before the success message box. The catch block hides it before `mySQL.Close()` and logging. Both must still hide it, or a failed save leaves the loader up. The early return in `btnBatchSubEntry_Click` hides it after the "choose a customer" message. The modal handlers hide it inside the `using` block before `ShowDialog` and again after it. That means `HideLoader` is called twice in a row. I should check that `HideLoader` tolerates being called when nothing is showing, as the old helper probably did. The delete handlers hide it once after their backwards `RemoveAt` loops.

Beyond this form, other callers of the old names need the same update. The other files also move to `Shared.RestHelperEntity`. I need to check whether this form's unqualified `WooCommerceSubscriptionResponse`, `SubscriptionStatus` and `SubscriptionSource` still resolve through its using directives. If they don't, I must add the `QuariRel.Shared.RestHelperEntity` import, as the licence form does. Any remaining references to `ShowWaitDialog`, `HideWaitDialog` or `CallActiveSubscription` across the project should be searched out.

A test should cover three things. First, every handler shows the loader once and leaves it hidden on each path: success, exception, missing customer, and after a modal closes. Second, each deleted subscription triggers one `subscriptionProduct` call with the second `~` segment as series code, the customer email, and the Subscription and WooPos values. Third, after a save all three grids reload, with the subscription grid coming from `displaySubscriptions`.